Placing a reference image only works from a file path. Users also want to pick an existing reference image and place it again. Its picture, opacity, video flag and colour keys should be kept, so they don't have to reload the file and set it all up again.

The insert tool needs a constructor that takes the interaction window plus one parameter, in the window-based style the transform tools are also moving to. Tools are probably created generically with a single argument, so one object parameter fits better than two overloads. If the argument is an IRefImage, I take its MediaSource as imageFile. I build the CreateImageCommandInfo from its Image and Transparency, and copy IsVideo and ColorKeys. I also keep the refImage itself, so later steps know this is a re-placement. Otherwise I cast the argument to string and build the info from the path. Either way, the RefImageInsertInteractionHandler is created last, so it sees a fully set-up tool.

A null or otherwise-typed argument falls into the string branch. The near-transparent preview is probably drawn by the handler or preview code, which still needs a look. Tests should cover both paths: a path gives path-based info, and a reference image carries over every field, including IsVideo for video sources.